On Mono, sending a command through the serial manager often fails. When the device has not yet replied, reading the port blocks for the whole read timeout and throws, instead of polling until the reply arrives. Replies should be collected without that exception, so commands work on Mono.

Right now, after writing the command, the code calls ReadExisting straight away and then keeps calling it every 50 ms until it gets a non-empty reply or the timeOut deadline passes. It then sleeps 100 ms and appends one more ReadExisting. On Mono, ReadExisting with nothing buffered does not return an empty string. It waits out ReadTimeout and throws, so the very first poll usually blows up before the device has answered.

I'll poll BytesToRead in the same 50 ms loop and call ReadExisting only when bytes are waiting. That includes the trailing read after the 100 ms pause, which needs a BytesToRead check too. A try/catch around ReadExisting would also work, but each empty poll would still stall for ReadTimeout and spoil the loop timing. If the deadline passes with nothing buffered, the code still returns without setting CommandAck or WaitingHandle, as before. A test should cover a device that replies late, a reply that arrives in two parts, and no reply at all.